Three helpers in the school/occupation logic use meaningless local names, and that makes them harder to read than they should be. The sex-indexed image lookup calls its split result "array". getOccEndSchoolupVo and GetSchoolVoByZhuan both call unrelated values "num". Each name should say what the value holds: images per sex, the highest ZhuanId found so far, and the role's branch id. Behaviour must stay exactly the same. This is a readability cleanup so later fixes to these lookups are easier to review.

The image helper splits SystemImage on '|' and stores the result in "array". It returns the entry at index sex when sex is at least 0 and below the length, and otherwise returns entry 0. getOccEndSchoolupVo walks GetCurrentOccAllList and keeps the first stage whose ZhuanId is strictly greater than a running value held in "num", which starts at 0. GetSchoolVoByZhuan copies roleData.BranchId into another "num" when roleData is not null. It then returns a stage matching zhuan either when that value is 0 or when it equals the stage's BranchId. The same name means two different things, and a reader has to trace each one to learn what it holds.

I'll rename them to sexImages, maxZhuanId and branchId. The comment in getOccEndSchoolupVo refers to "num" by name, so it has to say maxZhuanId now, or it will point at a variable that no longer exists. I'm not reworking the logic here, even though the comments note quirks. SystemImage is re-split on every call and not checked for null, and a ZhuanId of 0 never qualifies in the max search. Fixing those would change behaviour and belongs in its own change, not a rename. Every comparison, bound and early return stays exactly as it is.

The names are all local, so no callers or other files need to change. The only risk is a missed use of an old name, and the compiler would catch that. I'll still check that every use in each method is renamed, including the branch comparisons inside the loop. A test would pin down behaviour that must not move. The image lookup should give the sex-indexed entry, or entry 0 when sex is out of range. getOccEndSchoolupVo should return the first stage with the largest ZhuanId. GetSchoolVoByZhuan should match on branch, or return the first zhuan match when branch is 0.